When a skill's buffs are cleared from a monster's initial buff list, the entry in the first slot is never checked, so a matching buff stored there is never removed. All matching buffs should be cleared wherever they sit in the list, because a skill buff left behind keeps acting on the creature.

In PlayerMonsterAIController, for each id in m_currentSkillBuffList, the code walks m_creature.m_initBuffList backwards from Count - 1. It removes an entry when its m_buff.m_id matches and CBuffSys.Instance.IsInCondition on the buff's mConditions with 1 and the creature is false. The loop condition is j > 0, so index 0 is never visited. The existing comment even notes this. A matching buff at the head of the list survives every pass. The backward walk itself is right, since removing at j does not shift the entries still to be visited. Only the bound is wrong, so I change it to j >= 0 and leave the direction and the match test as they are.

The same off-by-one exists in PlayerController's loop over m_initBuffList, which has no condition check, and I fix it the same way. Edge cases: a list with one entry now gets checked, and an empty list still skips the loop. A test should put a matching buff at index 0, with its condition not met, and assert that it is removed. A second test should check that a buff at index 0 whose condition is met stays.